Two MCP telemetry tools validate their arguments against the literal 900. One is the sensor history window tool with its `seconds` argument. The other is the run telemetry tool with its `maxSamples` argument. The advertised input schemas repeat the same literal. The telemetry history store sets how much history is actually kept, so these limits can drift apart from it. The upper bounds that are accepted and advertised should follow the history store's real retention and frame capacity. Clients should never be told they can ask for more than exists, or be refused what is actually available.

Right now the window handler calls `OptionalInteger(arguments, "seconds", 300, 10, 900)`. The run telemetry handler caps `maxSamples` with `OptionalInteger(..., 600, 2, 900)`. The tool definitions repeat `maximum = 900` for the same two properties. So each limit is written twice, once for validation and once for the schema. Neither copy is tied to `McpTelemetryHistory`, which actually holds the samples. If the history's retention window or frame count changes, the tools keep advertising and enforcing 900. They would then either over-promise or reject requests the store could serve.

The history type probably already exposes `MaximumHistorySeconds` and `MaximumFrames`. I plan to reference those in both the handler calls and the schema objects, so the validator and the advertised schema share one source. Adding a local constant in the handler is the other option, but it would still be a separate number from the store's. The `maxSamples` cap of 300 on the window tool is a display-side downsampling limit, not a history capacity, so I leave it alone. The same goes for the lower bounds of 10 and 2 and the defaults of 300 and 600.

One edge case needs a look. The defaults have to stay at or below the new maxima. If `MaximumHistorySeconds` ever drops below 300, or `MaximumFrames` below 600, the default would fall outside the range. I should check how `OptionalInteger` treats a default above its maximum. A test should assert three things for each tool. First, the schema's `maximum` equals the corresponding history constant. Second, a value at that constant is accepted. Third, one above it is rejected with the usual argument error.